The DayReceiveTable class exposes more public accessors than it needs. These are a whole-map getter, an entry count, a loaded flag, the real file name, and the table abstract. I want the public surface cut down to what callers actually use. That keeps unused entry points from holding the loading and abstract logic in place, and keeps the class easier to maintain.

Right now the class has several public members beyond the per-key lookup and GetFileName. GetAllDayReceiveConf forces RealLoad and returns the whole m_oMapCfg. GetCount picks a path based on HasTableAbstract and m_bIsTabFile, using either the loaded map or m_oTableAbstract.m_oMapKey2OffsetInfo, and returns 0 when loading fails. HasRealLoad exposes m_bRealLoad. GetRealFileName returns m_strRealFileName. TableAbstract hands out m_oTableAbstract. I plan to delete all five and keep GetFileName, the key-based loading path and the file-close logic.

The risk is outside this file. Before deleting, I need to search the project for any caller of these members, including reflection or generated code that might call them by name. The backing fields stay, because the loading code still uses m_bRealLoad, m_oTableAbstract and probably m_strRealFileName internally. I considered marking the members obsolete instead. Outright removal is simpler if no callers exist. No behavioural test is needed. A clean build of the whole project is the check, and existing lookups by ushort key should behave exactly as before.